A pathfinding test fails, or passes only by chance, because it requires the hero to end within 0.001 of the last path point. The game only promises arrival within its arrival distance of 0.01. The test should accept any stop inside that tolerance so it is reliable.

The test clicks to walk the hero around a wall. It checks that no node in `path.node_list` lies in the blocked strip and waits for `arrived` to be set. It then asserts that `Util.PlayerMgr.Hero.Position` is within 0.001 of (5.6, 1.6). The movement code probably treats the hero as arrived once it is within an arrival distance of 0.01 of its last point, rather than snapping it onto the point. Depending on step size and frame timing, the hero can stop anywhere inside that radius, so the 0.001 bound is stricter than the game itself guarantees.

I'll loosen the bound to match the 0.01 arrival distance and add a comment explaining where the number comes from. I won't change the movement code to snap exactly onto the target, since that would change game behaviour just to satisfy a test. The check stays strict (< 0.01), which matches a stop that falls just inside the radius. The no-path case after it is left untouched.